Today the mod registers only four item prefabs with the game: Hugin, Munin, the reroll stone and the letter. We now want NPC keepsake items as well. Those must be built from vanilla templates and registered in both the scene's prefab list and ObjectDB, just like the others. Without that registration, the keepsakes can't spawn, sync over the network, or be found by name in multiplayer.

Right now BuildAll builds the four items from vanilla prefabs. The lookup is either scene.m_prefabs, searched by name while skipping null entries, or db.GetItemPrefab. The reroll stone falls back to feathers when Thunderstone is missing, and the letter falls back to feathers when LeatherScraps is missing. After building, the scene hook and the ObjectDB hook each loop over a fixed array of those four and add any non-null prefab that isn't already listed. Any new family of items would have to fit into all three places.

I'd rather keep the keepsakes inside their own NpcKeepsake holder than add more static fields here. BuildAll will call NpcKeepsake.Build(find, Clone), so the keepsakes use the same name lookup and cloning helper as the existing items. Both registration loops will then iterate the four-item array concatenated with NpcKeepsake.All(), which means pulling in System.Linq. The null and Contains checks stay where they are, so All() can safely return nulls if a template is missing, and calling BuildAll twice won't register duplicates. NpcKeepsake.Build should probably skip work it has already done, the way the existing items check for null first. A test should confirm that every keepsake ends up in both ZNetScene and ObjectDB exactly once.